When two triangles or groups are stuck together, the sticking now turns off duplicate corner markers where their corners meet. If that stick is then undone, the separated pieces keep those corners switched off and look incomplete. Undoing a stick should restore each piece's corners: a single triangle shows all of its corners again, and a group goes back to its own correct set.

The undo in TriangleStickAction puts _stuckOne and _stuckTwo back under their previous parents and returns their animators through GiveAnimatorBack. Then it removes the animator for the sticky parent. It never touches the corner objects. The stick in TriangleController now calls TriangleUtils.DisableOverlappingCircles on the new sticky parent, which switches off all but one of the overlapping corners. After an undo, those corners stay inactive on the pieces that came apart.

I'll add a helper that runs on each stuck piece right after both animators come back. A stuck piece can be a loose triangle or an earlier group. For a loose triangle, I reactivate every child on Constants.CORNER_LAYER. For a piece tagged TAG_STICKY_PARENT, I don't switch everything on blindly. Its own internal overlaps still need one corner off, so I rerun DisableOverlappingCircles on it. I'm assuming that call also turns back on the corners that should show; that needs a check. A test should stick and then undo in both cases, a loose triangle and a group, and compare the active corner counts against the state before the stick.